The image backup and restore in the backup form mix up stock and client pictures. The backup puts both image folders' files together in one flat archive. The restore then unpacks everything into both folders. So after a restore, each folder holds the other's images too. When a stock image and a client image share a file name, one silently overwrites the other, and the restore brings back the wrong picture. Images with the same name in both folders should each survive a backup and return to their own folder. Archives made the old way should still restore.

Today the image backup calls AddDirectory on the stock images path and on the client images path, both with "" as the archive folder. Every file ends up at the archive root. A stock "same.png" and a client "same.png" collide there, so only one survives. The restore calls ExtractAll once into the stock folder and once into the client folder with OverwriteSilently. Every entry lands in both folders, which both spreads files across them and overwrites by name.

The fix is to keep the origin in the archive. I'll add the stock folder under "Stock" and the client folder under "Clients". On restore I'll walk the non-directory entries myself with FlattenFoldersOnExtract set, so the prefix does not become a subfolder on disk. An entry goes to the stock folder unless its name starts with "Clients/", and to the client folder unless it starts with "Stock/". That means root-level entries from older archives still go into both folders, as before, so existing backups keep working. Calling ExtractAll into two separate directories could not split the entries, which is why I extract per entry instead.

One edge case: flattening would also flatten any nested subfolders inside an image folder. That is probably acceptable, but it is worth a check if those folders ever hold subdirectories. I should also confirm that Ionic uses forward slashes in entry names, so the "Clients/" and "Stock/" prefix checks match.

For the test, I'll create one file named same.png in each folder, with contents "Stock" and "Clients". The test backs them up through FrmBackup's btnBImages, deletes them, restores through btnRImages, and asserts each folder gets back its own content. That needs a way to answer the Mono file dialog. A helper can set FileName, then use a timer to click the dialog's private openSaveButton once its form is visible, and collect any message boxes, which should be none. The test also sets MyInformation.SettingsGeneral with temporary paths for the two image folders.